The camera's sphere-collision code, like other files in the project, is cluttered with casts that do nothing: the settings values are cast to float when they are probably already float. This noise makes the penetration math harder to read. It should be cleaned up with no change in behaviour.

In the spherical collision check, the code casts settings.sphereRadius and settings.sphereBufferZone to float in two places. The first is the radius passed to Physics.OverlapSphere. The second is the penetrationFactor formula, which divides (minDistance minus sphereRadius) by sphereBufferZone and clamps the result with Mathf.Clamp01. Both fields are probably declared as float, so the casts are no-ops. This matches the same clean-up elsewhere, such as the (float) on ProgressPercentage, the (long) on a stream Length, and the UnityEngine.Object casts around null checks. I will drop the casts and leave the arithmetic alone.

Before dropping them, I need to confirm the field types in the settings class. If sphereBufferZone were a double, the sum passed as the OverlapSphere radius would stop compiling. The sphereBufferZone > 0.0 guard stays as it is. It still prevents division by zero, and comparing a float with a double literal is harmless. A test should check that penetrationFactor is the same as before: 1 at the sphere radius, 0 at radius plus buffer, and linear in between.